The "SMS Appointment" ribbon tab, group and button show up when reading mail instead of in the appointment window, which is the only place the button makes sense. Opening an inspector for something other than an appointment also leaves that item referenced. In addition, every time the settings are applied, another settings timer starts. The extra timers keep firing side by side and send more requests to the server than intended. The ribbon should appear on appointment inspectors. Non-appointment items should be let go. Only one settings timer should ever run, however often the settings are reapplied.

Right now the ribbon tab, group and button all set Ribbons to msrOutlookMailRead, so Add-in Express places them on the mail read inspector. The inspector handler already returns early unless CurrentItem is an Outlook.AppointmentItem, so on a mail item the button can only do nothing. The fix is to target msrOutlookAppointment on all three controls. It has to be all three, because a group or button whose ribbon set differs from its parent's would not show up consistently.

In the inspector handler, cio comes from inspector.CurrentItem, which is a COM reference. When it is not an appointment, the code just returns and the reference is left for the garbage collector. Outlook is known to hold items open while such references linger. I release it with Marshal.ReleaseComObject before returning. The null case has nothing to release and stays as it is. The appointment path keeps cio and carries on into the try block, so I leave that path alone. How that path cleans up still needs a look, but it is a separate question.

The settings routine sets the backstage date and time format visibility from Server.ShowSettings and then always creates a new Timer with a 5000 ms interval, hooks t_settingsTick and enables it. Nothing keeps a reference to the timer, so a second call adds a second ticking timer, and none of them can be stopped. The header comment on Settings_SaveSettings says the intervals exist so we don't flood the server, and stacked timers defeat that. One option is to stop and dispose the old timer and start a fresh one, but that resets the interval on every call for no benefit. I store the timer in a field, _settingsTimer, and return early if it is already set. The guard goes after the visibility assignments, so a repeat call still refreshes the backstage controls. It only skips creating another timer.

A test should check that the settings routine, called twice, leaves a single timer, with the tick handler registered once. The COM release is hard to observe with the test doubles, so it is probably best covered by a test showing that a non-appointment inspector still returns without errors.